Two helpers in the Utils class are hard to read because of their local variable names. In the enum-with-stars reader, a local called UsedStars differs from the out parameter usedStars only by case, and the result is put into a temporary just to be returned. GetEnumDescription uses the cryptic name fi. I want these cleaned up with no change in behaviour, so the code is easier to follow and review.

In the method that merges enum values with star indices, I alias the out parameter usedStars to a local named UsedStars so the lambda passed into ModeReader can write to it. The two names differ only in capitalisation, which makes the lambda confusing. Inside it there is also a local values, and the outer method declares its own values to hold the result of CreatureModeChooser before returning it. I will rename the alias to mergedUsedStars, which says what it holds: for each key, the star index of the first filter that supplied it. I will also return the result of CreatureModeChooser directly. The out parameter still gets assigned before the call, so the lambda fills the same dictionary the caller receives, and the first-filter-wins rule guarded by ContainsKey stays as it is. I keep the alias and don't capture usedStars itself, because a lambda cannot capture an out parameter.

In GetEnumDescription I only rename fi to field. The logic stays the same: use the first DescriptionAttribute if there is one, otherwise fall back to the enum name. Both edits stay local to their methods, so no callers need to change. The existing behaviour worth keeping under test is that usedStars keeps the first filter's star index for each key, and that a value with a DescriptionAttribute returns its description.